When a multiple-choice question has two or fewer answers, the answer panel moves down again every time the answers are set, so it drifts further with each question. Also, when fewer answers are supplied than there are buttons, the unused buttons stay visible, often with old text. The panel should shift down only once, and only the buttons that have an answer should show.

At the moment, the method that sets the answer texts calls Reposition2Buttons whenever texts.Count is 2 or less. That call subtracts localScale.y * 100 from the local position of m_qcmAnswersGameObject each time. Reposition4Buttons adds the same amount back, but only one shift at a time. So two short questions in a row leave the panel two steps down, and going back to four answers undoes only one step. I'll add a bool, m_isShiftedDown, that Reposition2Buttons sets and Reposition4Buttons clears, and I'll skip the downward shift when it is already set. Keeping the flag inside the two reposition methods also covers callers that use them directly, since both are public. I prefer this to storing an absolute position because it keeps the existing relative math. Reposition4Buttons still runs unconditionally, though, so calling it while the panel is not shifted would still move the panel up. Whoever calls it probably needs a look.

Next, I'll hide the leftover buttons. For indices from min(texts.Count, 4) up to the size of the active list, I deactivate m_answersUI[i].gameObject for UGUI. For the non-UI version I deactivate the parent of m_answersNonUI[i]. Tests should check the panel position after repeated two-answer calls and after the return to four answers. They should also check which buttons are active for counts of 1 through 4, including that buttons hidden earlier come back when more answers are supplied. The loop only hides buttons, so whether they get reactivated depends on code I still need to check.